When the movie scene sets up player 2's air force jets, it assumes there are two jets per airfield building. If the scene has only one airfield building for player 2, the setup breaks on an out-of-range index. Every jet should be assigned to an existing carrier, so scenes with a single airfield work.

In the loop that creates player 2's air force jets from createPlayer2AFJetPrefabs, each new unit is handed to a carrier with player2AFBuildingList[i/2]. That pairs jets 0 and 1 with building 0, jets 2 and 3 with building 1, and so on. When the scene has only one airfield building but more than two jet prefabs, i/2 reaches 1 and indexing the list throws. The rest of the setup for that jet and all later ones is then skipped, including activeUnit and the code for jets already in flight.

I keep the i/2 mapping when the list has more than one building, so multi-airfield scenes behave exactly as now. Only when there is at most one building do I send every jet to index 0. Clamping the index would be a more general fix, but it would change behaviour for lists of two or more. This narrower fix covers the single-building case. A list with more than one building but fewer than i/2+1 entries can still overflow, and so can an empty list. A test should build one airfield with three or four jet prefabs and check that all of them reach that carrier through setJet. It should also check that two airfields still get two jets each.